The authorization handlers reach their rule runners through a ComparisonHelpers wrapper, for example ComparisonHelpers.JournalEntityHandlerHolder.JournalAdminViewRequirementRun. They also import namespaces and static modules they may no longer need. The rule holders should be referenced directly, without the extra qualifier, and stale imports should be dropped. That makes the handlers easier to read and keeps them consistent with where the rule code now lives.

Today the journal admin view handler wraps the context in a new ComparisonHelpers.JournalEntityHandlerHolder.JournalAdminViewRequirementRun and runs it with Ply.TplPrimitives.runAsTask<RequirementResult>. The holder types are probably being moved out from under ComparisonHelpers into their own reachable types, so the old nested path goes away. I'll reference JournalEntityHandlerHolder directly and keep the constructor arguments and the runAsTask call exactly as they are. The rule still receives only the context, as its comment says. I'll also drop the using for Morph.Server.FSLogic.Authorization.Internal and the using static for AuthorizationModule. They seem to exist only for the old path, but I still need to confirm nothing else in the file relies on them.

The same rename runs through the other handlers: the user journal view, file picker, remote files, connectors, space tasks and task groups. Any other code that still names ComparisonHelpers.* needs a look. A test should check that the admin journal view gives the same RequirementResult as before for the same context.